The offline menu definitions spell out every item-list type as DatasetMasterOfflineMenuContainer.Something, even where the unqualified name already resolves to the same nested type. This makes the long attribute blocks harder to read and compare, and it is inconsistent with how the same blocks refer to their neighbours, such as _String_Parameters_LocalUserLevel. The online and parameter containers have the same clutter, and they are being tidied in the same effort. I want these menu definitions to name their item-list and dependency types by simple name. Every menu must keep exactly the same style, access, items, dependencies, labels and user levels.

Each menu method here builds an attribute array: a menu constraint, a style such as Page, Menu or Grid, an access mode, a value-list attribute, a label, and usually a UserLevelValidityAttribute. The value-list attribute is either constant or dynamic, and it takes typeof of a nested item-list type. For the dynamic Display and DisplaySetup menus, a DependencyAttribute also takes typeof of a matching _GlobalDep type and watches Parameters.MDI_ModuleAvailable_4. Every one of those typeof expressions currently carries the prefix DatasetMasterOfflineMenuContainer. Meanwhile _String_Parameters_LocalUserLevel in the same arrays is written bare. That suggests the code is probably already inside that container, or inside something that inherits its nested types, so the prefix adds only noise.

Nothing is functionally broken. The problem is readability and consistency. The names such as Offline_AnalogInput_X_Page_1178987486_181687929_3_MenuItemsList are already long, and the channel variants differ only in a trailing digit. With the container prefix in front, the part that matters is pushed to the right and is easy to misread when checking that channel 3 really points at the _3 list. The same cleanup is going on in the online container and in the parameter container for the _GlobalDep types, so leaving this file qualified would make it the odd one out.

I will simply drop the qualifier inside typeof and keep everything else in each array as it is: same order, same flag arrays for the dynamic lists, same label keys and GUIDs, same user levels. I could instead add a using alias, or go the other way and qualify everything fully with global::, as one of the other files does for DependencyAttribute. An alias adds another name to keep track of. Full qualification makes these blocks even longer, and the goal is to make them shorter. Within the owning class, plain simple names are the most direct choice.

The real risk is name lookup. An unqualified name binds to the innermost match. If a nested class, a base class, or an imported namespace has a type with the same simple name, the reference could quietly resolve to something else and still compile. The online counterparts use an Online_ prefix, so they should not collide with these Offline_ names. I still need to check that no base type such as a session base class declares a same-named nested type. I also need to check that the _GlobalDep types for Display and DisplaySetup resolve to the offline container's versions. The Analog input and Record_Out menus for channels 1 to 4 each need to point at their own numbered list after the edit, not at a neighbour's.

The remaining methods in this file that reference container types should get the same treatment, so the file ends up uniform. The sibling files in the online and parameter containers are being adjusted in parallel, and their edits are independent of this one.

A test should pin down that behaviour is unchanged. For each offline menu, reflect over the returned attributes and assert the following. The value-list attribute's type equals typeof(DatasetMasterOfflineMenuContainer.X) for the expected X. The dependency attribute on Display and DisplaySetup carries the expected _GlobalDep type and the MDI_ModuleAvailable_4 path. The per-channel menus map one to one onto their numbered item lists. A snapshot of the resolved menu tree before and after would catch any accidental rebinding.